Both places in the data access layer that call ClientSnapShot on ClsClientSnapShot wrap the result in an explicit (DataSet) cast. The library method's return type is being made a DataSet, so this cast now only adds noise and hides the real contract. I want both call sites to use the returned DataSet directly, with no change to the arguments, the error string or how errors are handled.

Right now both call sites assign ds from vSnapshot.ClientSnapShot(...) through a (DataSet) cast. The first has a comment saying a different return type would throw at the cast and the catch below would rewrap it. Other files in this change make ClientSnapShot return a DataSet. Once that lands, the cast is a no-op: it cannot fail, and it makes readers think the return type is loose. I am removing the cast at both places rather than adding a type check or an "as" conversion. Either of those would still suggest the result could be something other than a DataSet, which the compiler now rules out. The arguments stay exactly as they are: the concatenation vRakshakDatstring + FMCode, the "!" separator, -1 and false. The masked vsusername string built afterwards also stays the same.

The comment above the first call still describes the cast throwing on a different return type. That wording needs a look, because after this change a mismatch shows up at compile time, not at runtime. I should also check that nothing else in the project calls ClientSnapShot and expects a non-DataSet result. The catch blocks are unaffected. A test should confirm that ds holds the DataSet the library returns, and that a library exception still goes through the same rewrapping path with the same error text.